The reflection code that reads the format-check result keeps its FieldInfo handles in variables named protocolName and checkResult. The names describe neither the field nor its purpose, which makes the code easy to misread. The variables should be renamed, and behaviour must not change.

After the check method is invoked through reflection, the code looks up two fields on _resultType, "Protocol" and "IsSuccess", and keeps them as FieldInfo objects. The names it gives them are misleading. protocolName is not a name but the field that holds a protocol file path. checkResult sounds like the result object, yet that object is actually fileCheckResult, so the two are easy to confuse. Right beside them, protocolPath holds the string value read from the first field, which muddies things further. I'll rename the handles to protocolField and successField so that each name says it is a field handle and which field it refers to.

This is a rename only. The lookups, the Windows-1251 reading of the protocol file, the empty-protocol case for a null or empty path, and the bool unboxing inside the existing catch all stay exactly as they are. Both variables are locals, so no other code is affected. Existing tests of the check result and the protocol text should keep passing, and no new test is needed.